In the disk info parsing code, the local variable holding the "Percentage Used Endurance Indicator" table entry is misspelled as peuIndicatoTableInfo. Please correct the name so it reads properly and is easier to search for and maintain. Behaviour should stay exactly the same.

Right now the code takes the "ata_device_statistics" pages, finds the "Solid State Device Statistics" page, and then picks the table entry named "Percentage Used Endurance Indicator". That entry goes into a local called peuIndicatoTableInfo, which is missing the "r" of "Indicator". Its "value" is then read as a nullable double and subtracted from 100 to set RemainingRatedWriteEndurance. The logic is fine. Only the name is wrong, and a name like that makes grepping and reading harder.

The fix is a plain rename to peuIndicatorTableInfo at the declaration and at its one use in the GetValueOrDefault call. The variable is local, so nothing outside this block depends on it and no other file needs to change. The string literals and the null-propagating lookups stay as they are, so a missing page, table or value still leaves pcUsed null, and the result is null as before. No new test is needed. Existing tests, if any, should simply keep passing with unchanged output.